Downloaded photos show up shrunk to 200 pixels wide instead of at their real size. This affects the installer's photo gallery and the other screens that show downloaded evidence. They should keep the resolution the server sends (640 wide for the test image) so they stay sharp when viewed.

Today the installer gallery test expects the first three entries of ManagerFotos.TexturasBase to be 200 wide after opening an installer from the solicitud. The same 200 appears wherever downloaded evidence is checked, for example the admin's DescargadasAntes and DescargadasDurante and GestorInstalaciones.imagenFotosIndividual. Meanwhile the map image built from the same test data already comes out 640 wide. That points to the photo loading path probably rescaling or copying into a fixed 200-wide texture instead of keeping the decoded image. That is what needs fixing in the loader. It is not a matter of relaxing the tests.

Once loading keeps the real size, this test should expect 640 for those base textures. It should still check that the gallery's third raw image uses the shared TexturaAtlas, and it should keep the existing checks on frames and progress circles. The other suites that assert 200 need the same move to 640. The edge case to keep in mind is photos that have not arrived yet. Their slots should still hold the placeholder or atlas texture rather than a downloaded one, and the unchanged assertions here pin that down.